The hub's keyboard tests only cover the standard keyboards. The KMD keyboard (KEYBOARD_GARNET) has no coverage. Two behaviours should be pinned down on that device. First, its key list should list every key, and a key bound to a recorded macro should come back as a macro, with the macro's name and repeat count. Second, a per-key colour that is set and applied should end up in the exported profile's user-mode colour bitmap. Without these tests, a regression in the KMD key list or in colour persistence would go unnoticed.

The test class already drives the hub through `host.Select` and `host.Call` against "/GtoolHub". Its existing cases check hot-key tags such as WinKey and HotKeyList on other keyboards. Nothing yet selects the KMD device, so its `GetKeyList` output and how it stores key colours are not checked anywhere. I want two facts against KEYBOARD_GARNET, both driven only through hub calls, the way a client would do it.

For the macro case, I first add a small macro named "Burst" through `MacroAdd`. It is two keyboard events, with a delay on the up event. The JSON keeps the existing "Dowm" spelling, probably because that is the enum name the hub expects. Then I bind the macro to KEY_A with `MacroSumbit` and a count of 2. The key id is built from `LedRgb_apLedIdxTable.KEY_A` as an int string. That way I don't hard-code an index that the KMD info class already defines. After `GetKeyList`, the test asserts four things. KEY_ESC appears, so the list is populated. The entry whose key_id matches has `child_menu` equal to `MacroType.MACRO`. Its macro_name is "Burst" and its RepeatCount is 2. That pins down the round trip, not just that the call succeeds.

For the colour case, reading colour back through a getter could just echo a cache. So I instead set KEY_W to 10/20/30 with `SetKeyColors`, call `Apply`, and export the current profile with `ProfileExport` to a unique temp path. The profile name comes from `GetProfile`'s `_ProfileName`. The exported JSON carries `device.parameterUserMode.mode.colorBmp` as base64. I understand the bitmap to be three planes, R then G then B, each of COM × SEG LEDs. I size the plane from `CDevice10KMDInfo.MAIN_PIN_LED_RGB_COM_NUM` and `MAIN_PIN_LED_RGB_SEG_NUM` rather than a literal.

I don't assert the exact LED position of KEY_W. The mapping from key index to bitmap slot is a device detail and could reasonably change. The test only requires that some index i holds 10, 20 and 30 across the three planes. The values are distinct and unusual enough that a false match is unlikely, but this still proves the colour was persisted per channel in the right planes. The temp file name uses a GUID so parallel runs don't collide. I'll need to check whether the fixture cleans up temp files; the test doesn't delete it.

Only this test file changes. It needs System, System.IO, the `DraraNo.GTool.Dev` namespace for the LED table and KMD info, and `GToolBase.Entity.KMD`. I still need to confirm that `MacroType` and those constants resolve from these usings, and that the argument strings I pass ("key", "revice", "receive") match what the hub methods expect.